The dog profile window in the house tests can only be used on its self tab. Its tab buttons (self and friends) and the visit buttons for the father, mother and companion are never set up to call their handlers. The friends tab has no list and no row for the list to copy. So nobody can check that the friends tab shows the dog's friends, that the guard button hides there and comes back on the self tab, or that the profile opens a second time after closing. I want the window fully built and that whole path covered by a test.

Right now the host setup for the CatInfo level binds only some of the window's buttons: modify/save, back, male, female, send and take care, plus close and the guard button. It also builds the servants' tab and its CatInfoItemXiaodi row. Nothing binds btnSelf or btnFriend to OnClickSelfInfo and OnClickFriendInfo, or the visit father, mother and companion buttons to their handlers. A click on those does nothing. The friends tab also needs a grid on parentTransform and a CatInfoItem row in m_item for the list to copy. Without them, switching to that tab probably throws or stays empty.

I'll add those five buttons to the same list of (button, handler) pairs the other buttons use, so they get the same treatment. Then I'll build the friends row the same way as the servants row: an "itemFriend" child with CatInfoItem and UIDragCamera, a "bg" sprite, and "visit" and "over" children bound to OnClickVisit and OnClickOver. Reusing that pattern avoids a second, slightly different setup path.

The test needs a friend that exists before login. The friends list probably comes from bonds read at start, so I'll put a bond from another player's dog to mine under run.Held, first removing any old bonds for that player, and then relog. The test should check:
- the guard button is visible on the self tab;
- on the friends tab, exactly one item appears, its fromUserId is the other player's id, and the guard button is hidden;
- back on the self tab, the nick text and the guard button are visible again;
- after close, a second open shows MyGameData.Name in the nick;
- no new exceptions come from CatInfo, CatInfoItem or SelfInfo.

That last check catches state left over between openings.